In the temperature field's GetBufferFromString, the locals are called tmp and tmp2. This hides that one holds the parsed Celsius value and the other the unsigned 16-bit result of TemperatureK. Readers and reviewers have to work out the units each time. The locals should carry names that state what they hold, with behaviour left exactly as it is.

GetBufferFromString parses sValue into a double with double.TryParse. If parsing succeeds, it clamps or validates the value through CheckRange against MaxValue and MinValue. If parsing fails and the Warn flag is set, it reports out-of-range. It then converts the double with TemperatureK into a UInt16, stores that in Value, and writes its bytes into buffer, reversed for big-endian. The double is the user-facing Celsius reading, per the existing Temperature_C comment. The UInt16 is probably tenths of a Kelvin, given it fits 16 bits, though I should confirm that against TemperatureK before the name commits to it.

This is purely a rename. I'll call the double celsius and the UInt16 deciKelvin, and keep every statement and branch unchanged, including the fact that a failed parse still flows into the conversion with the default value. Adding a comment instead of renaming would leave tmp and tmp2 ambiguous everywhere they appear. No other code depends on local names, so nothing else moves. Byte output for both endiannesses and range handling should stay unchanged, which is what confirms the rename is neutral.